Horizontal bar series do not line up with the rest of the chart when the X axis is split into segments. A bar's end point inside a segment is worked out from the segment's plain scale range and the axis scale type. Other segment-aware drawing probably uses the segment's logarithmic bounds and the active page's X factor, so bars can land at a different pixel than gridlines or other series at the same value. Bars on segmented axes should map values exactly like the rest of the chart, and the code that trims bar rectangles should say plainly what it does.

For each bar, when the value falls in an axis segment, the bar-series layout calls `axisX.ValueToCoordInRange`. It passes the axis minimum, `segment.ScaleStart`, `segment.ScaleEnd`, the value, `axisX.ScaleInfo.ScaleType` and the segment's draw rectangle width, left and right. When there is no segment, the else branch takes a separate path. Every `RectangleRD` built for the plain bar, the stacked positive and negative pieces and the accumulated coordinate cases goes through `AdjustBarRectangle` before it is added to `m_BarSeriesDrawData.m_rectangles`.

I think the mismatch comes from the segment mapping. A segment carries `LogMinimum` and `LogMaximum` as well as `ScaleStart` and `ScaleEnd`. The active page settings also carry an `XFactor` that the scale-type argument ignores. I plan to switch to `ValueToCoordInSegment`, which takes the segment's log bounds and `axisX.m_activePageSettings.XFactor`. The axis minimum, value and draw rectangle extents are passed as before, so only the range and scaling inputs change. This probably matches how other segment-aware code converts values. I could patch the old call, for example by choosing the bounds based on `ScaleType`, but that would leave two places deciding how a segment maps. A single segment routine is easier to keep consistent. I still need to check that `ValueToCoordInSegment` handles a linear segment correctly when given `LogMinimum`/`LogMaximum`. If those fields only hold meaningful values on a log axis, linear segmented axes would break.

I am renaming `AdjustBarRectangle` to `ClipRectangleHorizontally` at every call site. "Adjust" hides the fact that this step clips the rectangle along the value axis and leaves its vertical extent alone. This matters in the stacked branches, where widths are truncated to whole pixels so pieces meet without gaps or overlaps. If clipping ever touched the vertical position or thickness, stacked pieces would misalign. I need to confirm the helper's body only touches the horizontal extent, and that it is renamed wherever it is declared or used beyond the call sites in the bar-series layout.

The Width/Height property handler keeps throwing `ArgumentException` with resource id 60557 for any other property. The text now comes from `global::tawgm.rbqwg` instead of `StringResources.GetString`. The name is unclear, so I need to verify it returns the same message for that id. Separately, the engine-options helper `CreateEngineOptions` goes away from another part of the charting namespace. Any remaining caller there still needs a look.

There are several edge cases. The segment-null path must stay untouched. A value at or just beyond a segment boundary should map to the segment's left or right edge and then be clipped rather than spill into the next segment. On a reversed Y axis (`axisY.m_bReversed`) the bar's Y ordering must not be affected by any of this. Negative values and mixed-sign stacks rely on the same mapped coordinate, so any error would show up there first. An `XFactor` other than one, for example on a scaled page, should stretch the bars the same way as the rest of the page.

Tests should pin down several things. On a log-segmented axis, a bar's right edge should equal the coordinate another series or gridline gets for the same value. On a linear segmented axis, behaviour should be the same as before. Stacked bars crossing a segment edge should be clipped horizontally while keeping their Y and thickness. The property handler should still reject anything other than Width or Height with `ArgumentException`.